The group box rights cache can be corrupted when threads use it at once. Reads through GetIm are guarded, but writes via SetIm and removals via Remove touch the shared dictionary without any coordination. All cache access should be consistently synchronized so concurrent form loads stay reliable.

Right now GetIm takes the lock on m_sync, but SetIm writes straight into GetCachedData() without it, and its own doc comment admits this. Remove also calls GetCachedData().Remove(key) unguarded. A lock that only the reader takes does not protect anything, because a writer can still resize or mutate the dictionary while a locked reader walks it, or while another writer runs. If the dictionary is a plain, non-concurrent one, that can throw, lose entries or leave it broken. The simplest fix consistent with the existing design is to wrap both mutations in lock (m_sync), the same object GetIm already uses, and update SetIm's summary to say so.

I considered switching to a concurrent dictionary, but GetIm's locking is probably there to make a check-then-populate sequence atomic. Reusing m_sync keeps one consistent discipline. Remove returns from inside the lock, which is fine in C#. The cacheonly parameter is still unused. Whether Get or other callers touch the dictionary outside the lock still needs a look. A test should hammer SetIm, Remove and GetIm from many threads and assert there are no exceptions and the final contents are consistent.